Several parts of the main selection window give wrong or placeholder results. Noise shows made-up octave bands instead of the model's AMCA sound test, and prints "0" for bands it doesn't have. Direct-drive pole counts assume 60 Hz even on 50 Hz jobs. Catalogue fans list every model with the requested flow instead of its own data. Order-line approval documents ignore which order and line they belong to. The drawing settings and the arrangement type box don't take their values from the quotation and fan data. Each should reflect the real data, with tests that pin it down.

The current noise test only checks that the status bar mentions "Total" and that the total exceeds the 63 Hz band. That would pass with almost any numbers. The status line formats every band with Format(SOUND1(I), "0"), so a model with no sound test shows "63Hz:0" as though it had been measured. I want the bands to come from the model's AMCA sound test, the rows in AMCA_소음_T reached through AMCA_NO_소음. They should be scaled from the test speed RPM_SOUND to the model's speed by 50·log10(n2/n1). I'll put two identical rows at different flows so that flow interpolation cannot affect the expected values. The test should check bands 0 and 7, the total, and the rounded 8 kHz text. A second test covers a model with no sound test. There, SOUND1(8) should equal the listed 소음, band 0 should stay 0, and the status should show blanks, i.e. "63Hz:  125Hz:". Showing an empty band is more honest than showing 0.

DIRECT_FAN_RPM_MOTOR_POLE has fixed thresholds at 1800, 1200 and 900. Those are the 60 Hz synchronous speeds, 120·60/(P+2). The code ignores cboMotorCycle. Rather than keep a second table for 50 Hz, I'll derive the thresholds from 120·f/(P+2) and take f from the window, falling back to 60 when the box is empty. I'll go through 6, 4 and 2 so that the fewest poles whose next-lower speed is exceeded wins. The test cases cover both cycles. At 1400 rpm both give 4. At 1600 rpm, 50 Hz gives 2 but 60 Hz gives 4. At 700 rpm under 50 Hz the result is 8, which checks the bottom edge.

ModelSearch_GOODS only reads the name and model and copies TempData.풍량지정 into every row's flow. Catalogue models therefore all look the same. FANInfo_ETC already has CMM, MMAQ, RPM, DB, WATT and POLE. I'll read each of these into the row. WATT needs converting to kW, and 정압입력 should follow 정압. Anything the catalogue lacks stays 0. The test opens a fresh window, picks the wall fan, and reads columns 1, 5, 6, 9, 10 and 12 of the second model. The expected motor value "0.18" confirms the conversion from 180 W.

APPROVAL_DOC_주문서 currently just calls APPROVAL_DOC() and discards both arguments. The documents should be printed the way a quotation's are. They should be named after the line's equipment number from _AUTO_주문서_DWG_LIST_T, or after the line number when there isn't one. They should go into doc\승인서류\(주문서번호) so the order's drawing list can gather them. The test points App_Path at a temp folder and cancels printing in BeginPrint. It expects only "SF-7_DATA_SHEET.PDF" for line 2 and expects the folder to exist. The line-1 row makes sure the right line is matched.

MOTOR_DWG_SETTING needs a check too. For a quotation line, the motor position should come from 견적서관리_자동검색_T, matched by the drawing number. The protection should come from the quotation's header. With phase 3 the expected value is 보호방식3 rather than 보호방식1. Both the drawing record and the window controls (pbxMotor.Tag, cboMotorType2) should carry the values. For arrangement types, a Fan_DType of "B, D, B1" should put "B" in the type box and in RESULTINFO, and fill the autocomplete list with all three types. How these two behave now still needs a look.

I'm also adding two helpers, Pixels and FirstPage, which render a print document's first page so colours can be inspected. They'll serve print tests that need to look at drawn output.